When a user sends several validated documents and one upload fails partway through, the result reports the wrong document. If the second of two single-sided documents is refused, the first one is marked failed and the second counts as sent. Any other unexpected error returns both the success and failure lists empty, so the send looks as though nothing was attempted. Cancellation is swallowed like any other error. The user should be told exactly which documents did not go through, so they resend only those and trust what the app says was delivered.

SendDocumentsInternalAsync flattens the validated documents into front and back uploads, skips the null ones, and sends them one at a time. When an AggregateException comes back, it walks the inner exceptions and maps inner exception number `index` to `idList[index / 2]`. That mapping assumes the exceptions line up with documents two uploads apart, starting from the first document. Uploads stop at the first failure, so there is normally a single inner exception, and index 0 always points at the first document, whichever upload actually failed. With a single-sided document before it, a failure on the second document blames the first, and the real failure is then reported as a success. The generic catch is also poor: it hands the exception to ErrorHandler and returns two empty lists. It also catches OperationCanceledException.

The loop already knows which upload is in flight. So I will remember the document that owns each upload in a `current` variable and drop the index arithmetic. Since sending stops at the first error, the document being sent and every later one in `idList` did not fully go through. Everything before it did. `idList.Skip(idList.IndexOf(current))` says that directly. It also covers a failing back side: the whole document fails even though its front went up. The loop only ever sees its own single failure, so reading the exception's contents further would add nothing.

For the generic catch, every validated document should come back as failed instead of nothing, and the lists should be cleared first in case they were partly filled. Cancellation should be rethrown, not handled, so callers can tell it apart from a failure. The summary comment on the method has to change to match. If something throws before the loop sets `current`, that probably lands in the generic catch rather than the aggregate one. Even so, `IndexOf(null)` gives -1 and the Skip would keep the whole list.

The test sets up two single-sided documents with a fake IDocumentService. The second upload fails and the first succeeds. The test then checks the DocumentsSentMessage: document 1 is in Success, document 2 is in Failures, and exactly two uploads were attempted. That only passes if the failure goes down the aggregate path, which probably means SendDocument wraps the service error. That is worth confirming. The subscription token has to be kept in a local, because messenger subscriptions are weak and the handler could otherwise be collected before the message arrives.